The video filter definitions in this library, including multiply, still use the old flag and color-format names. The shared AvOptionFlags and ColorFormats types have been renamed: the video flag is now VideoParam, and formats use lowercase ffmpeg-style names such as grayf32. The filter classes need to be brought in line so the library builds again.

The multiply filter sets ConstFlags1 to AvOptionFlags.Video combined with Filtering. Its source and factor input pins and its default output pin each list ColorFormats.Grayf32Be and Grayf32Le. The flags and formats types now use ffmpeg-style naming, so these members are probably gone and the file no longer compiles. The companion filters (negate, mpdecimate, nlmeans_opencl, boxblur_opencl, tonemap_opencl) get the same rename, so I am doing a mechanical pass across all of them and not adding aliases to the enums. Aliases would leave two names for the same value.

The renamed format set appears to have no endian suffix. Both Grayf32Be and Grayf32Le therefore become ColorFormats.grayf32, so each pin lists that value twice. I am keeping both entries for now to stay mechanical. I still need to check whether duplicate entries matter to whatever consumes the pin format lists. Other filters not yet converted need the same pass. A build of the whole project is the main check. A test could assert that multiply's pins report grayf32 and that its flags include VideoParam and Filtering.